When a user edits an item row in the bill grid, the bonus column (`cl_prize`) shows a value based on the previous net weight (`cl_w_safi`), not the weight that results from the edit. It is always one edit behind. A first edit on a fresh row can show a bonus for a stale or empty weight, and the bonus only becomes correct after the row is touched again. This happens in both branches that recalculate the net weight, including the count branch. The bonus should always match the net weight shown in the same row right after the edit, so that saved and printed bills carry the right bonus.

Both branches that react to a row edit follow the same sequence. They look up `itemid` with `obj_item.getItemtId` inside a swallowed try/catch and get `rate` from `obj_unit.get_unit_Rate`. Then they immediately call `obj_Bill_class.calculate_prize` with whatever is currently in `cl_w_safi`. Only after that do they read price, discounts and the count deduction, and work out the new net weight. That weight is `cls_tot_count_ka` minus its percentage discount, rounded to 3 places, and it is written back to `cl_w_safi`. So the bonus is computed from the net weight as it stood before this edit. The comments even say so: "computed from the net weight before this edit".

The cause is purely the order of operations. `calculate_prize` takes the net weight as input, but it runs before that input is refreshed. The fix I want is to move the `cl_prize` assignment in each branch to directly after the `cl_w_safi` assignment. Nothing between the old and new position changes `itemid` or `rate`, so both values are still valid at the new spot. I'll also reword the comments so they describe the new order instead of the old one.

I could pass the local expression `cls_tot_count_ka - disc_kat_count_safi` straight to `calculate_prize` instead of parsing the cell back. I prefer to keep reading `cl_w_safi`. That way the bonus is based on exactly the rounded value the user sees in the row, and the call keeps the same form as before. This only differs from the raw local value in the fourth decimal onward, but displayed weight and bonus should agree. I'm not touching the `cl_total` line or its comment about using the pre-discount weight; that is a separate matter and outside this fix.

One edge case improves as a side effect. Before, `double.Parse` on `cl_w_safi` ran before the cell had been filled on this edit. On a brand-new row that cell is probably null or empty, and the parse could throw or work from junk. After the move, the parse always reads a number that was just written by `Math.Round`, so it can't fail for that reason. Whether an exception there was previously caught by an outer handler still needs a look, but it no longer matters for this path. If `itemid` lookup fails silently, `calculate_prize` still receives whatever default `itemid` holds. The order change doesn't make that better or worse.

A test should edit the count, and separately the weight-discount percentage, on a row in each branch. Right after that single edit, it should assert that `cl_prize` equals `calculate_prize` applied to the new `cl_w_safi` with the row's item and unit rate. It should also make two consecutive edits with different values and check that the bonus tracks the second one rather than the first. Finally, it should cover a fresh row, where the first edit must already produce the correct bonus.